The TIFF reader's LZW decoding class has a generic name that is easy to confuse with the LZW code used for GIF, which its own file also imports. I want it renamed so the name shows it handles TIFF strip data, with decoding unchanged.

Today the LZW path in this reader seeks to strip 0 and calls LzwDecoder.InitTable(state). A negative status is returned straight away. Otherwise it loops while y < height, calling LzwDecoder.Decode for each batch of rows and advancing y and rowInPlane by count. The decoder class sits in Imaging.Tiff but has a using for GifEncoding. That namespace probably has, or could gain, an LZW type of its own, so a bare LzwDecoder is ambiguous to a reader and fragile for the compiler. I could add a using alias or fully qualify each call, but that hides the ambiguity instead of removing it. Renaming the class to something strip-specific makes each call site say what it means.

The class name, its constructor and its file name all change together. The two call sites in this decode path change as well. I still need to search the project for other references, including any string or reflection use of the old name. The behaviour should not change at all. A clean build should show no stale references remain, and the existing LZW-compressed TIFF decoding tests, both single-strip and multi-plane, should still produce identical pixels.